In the main menu script, the ad-consent handling stores the user's answer in a variable named just `a`, both in Start and in the `SetUserConsent` handler. That makes the 0-means-true consent mapping hard to follow. Give it a descriptive name so the code reads clearly, with no change in behavior.

Start reads the stored "UserConsent" value from PlayerPrefs into a local `a`. If it equals 0, it calls `ConsoliAds.Instance.initialize(true)`. `SetUserConsent(int a)` saves its argument under the same key and applies the same check. The doc comments already explain that 0 maps to true and any other value to false. The one-letter name works against that explanation: a reader sees `a==0` and has to work out what `a` stands for. Renaming it to `consent` in both places makes the condition self-describing.

This is a pure rename. The key string, the comparison against 0 and the initialize calls all stay the same, so there are no new edge cases. The parameter rename needs a check. If `SetUserConsent` is wired to a UI button in the Unity inspector, it binds by method name and type, not by parameter name, so it probably keeps working. I should still glance at any callers that pass the argument by name. There is no logic to pin down with a new test. A quick manual check that both answers still initialize the ads SDK as before is enough.